The carbon equation parameter types are misspelled "Caron" instead of "Carbon". This covers the main parameter class, its Lambert and Li parameter-set classes, and the places in the live biomass calculator that take or return them. The typo makes the API harder to find and read. The types should be spelled correctly everywhere they are declared and used, and behaviour should not change.

Right now pcCarbonEquLiveBM takes a pcGnyCaronEq in its constructor and exposes it through SppParm. Its private helpers calcLambert, calcLiBG and calcLiPropFineRoot take pcGnyCaronEqLambertParameterSet or pcGnyCaronEqLiParameterSet. The fault is only in the name: "Caron" for "Carbon". The arithmetic in those helpers, such as the B1/B2/B3 power terms and the A_r/B_r root term, stays exactly as it is. I want a straight rename of the three classes and every reference to them. Adding aliases or wrapper types would keep the misspelling alive and leave two names for one thing.

Because these are public types in GnyAppBase, every file that names them has to change together or the build fails. That includes the class definitions and their constructors, this calculator's signatures, and the carbon-yield routine that builds the live biomass objects. While I'm in that routine, the dictionary lookup and its local variable get neutral names, and the scratch object becomes lMer, because it is what gets passed as merEq. I still need to check that whatever fills the renamed dictionary, probably a loader or its tests, uses the new name. No test of behaviour should change. It is enough that the project compiles and that the existing carbon-yield results stay numerically the same.